A breadcrumb with no folder behind it cannot be created today. Building one with a null folder throws ArgumentNullException, and the subclass with sub-items always hits this. Such breadcrumbs should be created without error and show as disabled.

Right now the BreadcrumbViewModel constructor throws when folder is null, which is why the comment says IsEnabled is always true for built instances. BreadcrumbWithSubItemsViewModel has an internal constructor that passes a null folder to the base. Its doc comment admits that this throws, so that path can never produce a usable breadcrumb. I want a folderless breadcrumb to be a valid, disabled state instead of an error. So I stop the null check on folder and keep the one on navigator. Name falls back through folder?.Name, so a missing name and a missing folder together give a null Name rather than a NullReferenceException.

I am inferring that IsEnabled is already derived from Folder being non-null. That needs a check, as does whether Open, and any command can-execute logic, guards against a null Folder. I also need to update the comments in both classes. Tests should pin down three things: a null folder constructs without throwing, IsEnabled is false, and Name uses an explicit name if one is given, otherwise null. A null navigator should still throw.